The ship's HUD behaviour on the Day2 level has no test coverage. Fuel should drain each frame at a rate scaled by the level. The fuel bar should mirror the fuel value, and its warning sound should play once fuel is low. The ship should smoke when health drops below a quarter and stop after a health pickup. Pressing "t" should show the score, and a mine should leave an explosion behind. A regression test should pin all of this down.

The ship test class already checks the UI health value, but nothing covers fuel drain, the fuel bar fill, the low-fuel sound, the smoke threshold, the score display or mine explosions together. I want one scenario test on Day2. I seed the saved fuel through PlayerPrefs "Day2_fuel" at 0.201, just above what is probably the warning line. I stop the ship by zeroing Player_Ship_Moving.speed so movement does not disturb anything, and add a Jip_1 foe. After one step I record fuel. After ten more frames the drop should be 10 × 0.0003 × 0.75, which pins both the per-frame base rate and the level multiplier. I compare to five decimals to absorb float error. The fuel bar Image fillAmount should equal the fuel, its audio should be silent at first and playing once fuel falls, and the health bar should start full.

Next I place enemy_bullet_76. Health should land at 0.24, which sits just under a quarter, so the smoke object should turn on. A health_box_1 should then turn it off, which covers both sides of the boundary. Pressing "t" should show the score as "0100", and Put("Min_25") should leave a "boom(Clone)" object in the scene. Two frames after each placement gives the collisions time to resolve.